The refresh listener's callback for stopping the pull-to-refresh spinner has a misleading name, "notRun". It actually fires whenever refreshing has ended after the command step, not only when the command didn't run. Rename it so readers understand its real purpose.

Right now CommandRefreshListener takes a Func<ICommand>, a Func<bool> for refreshing state, and an Action stored as _notRun. When a refresh is triggered, it executes the command if it exists and CanExecute(null) returns true. Afterwards, if _isRefreshing() is false, it calls _notRun. So the action also fires when the command ran synchronously and already finished, not only when it never ran. The name "notRun" describes just one of those cases. What the callback really does is end the refresh, so _endRefresh and the endRefresh parameter describe it better.

This is only a rename. The control flow and the condition stay exactly the same. Because callers pass the parameter positionally, the place that constructs the listener probably compiles unchanged, but it is worth checking whether anything uses the name "notRun", such as a named argument or a lambda or local variable, so the naming stays consistent. No new test is needed, since behaviour does not change. Any existing test for the spinner stopping when the command can't execute should still pass.